The generic value getter of this input component repeats the same conversion step in five of its input-type branches: Combobox, MultiCheckBox, PictureBox, ImageComboboxEdit and TimeSpanEdit. Each branch returns the control's value directly if it already has the requested type, and otherwise converts it. The copies differ only slightly in how they cast. That makes the method longer than it needs to be, and any future fix to the conversion rule would have to be repeated in every copy. I want these branches to share one conversion rule and to return exactly what they return today.

Right now each of those branches does its own conversion. It reads the control's value: SeciliSatir for the combo box, a Tuple<bool, bool> built from the two check boxes in the panel, the picture box's Image, the image combo's SelectedItem, or the TimeSpanEdit's EditValue. It then tests whether that value is T and casts it. If not, it calls Convert.ChangeType to typeof(T) and casts the result. Some copies cast through (object) first and some do not. The MultiCheckBox copy stores the tuple in an object local first. The logic is the same in all of them; it has simply been written out five times.

I'll add a small private static generic helper that takes an object. It returns the value cast to T when it is already T, and otherwise returns Convert.ChangeType(value, typeof(T)) cast to T. Each branch then ends with a call to it. Because the helper takes object, the odd (T)(object) casts go away without changing what they do. I'm keeping the null guards in the branches rather than moving them into the helper. The conditions differ by control: the image combo, for example, checks EditValue for null but converts SelectedItem. Folding them together would quietly change behaviour, so I leave that quirk as it is. The Checkbox branch always converts CheckedAsycControl without the "is T" shortcut. I'm not touching it in this change, so its behaviour also stays as it is.

On edge cases, the helper changes nothing. A value that is neither T nor convertible still throws from Convert.ChangeType, as before. This includes a Tuple or Image requested as an unrelated type. Asking for a nullable T still works when the boxed value matches the underlying type, because the "is" check passes. A conversion into a nullable type through Convert.ChangeType would probably still fail, exactly as it does today. The default branch still returns default(T).

A test should check each of the five input types three ways. Asking for the value's own type returns the same instance. Asking for a convertible type, such as a string or number from the combo box or time span, returns the converted value. A null or empty control returns default(T). The MultiCheckBox case should also confirm that both check box states come back in the tuple, in panel order.